Several data-row builder and populate methods store the result of the row-validity check in a throwaway boolean and then test it on the next line. The pattern repeats across classes and adds noise. The check should be tested directly in the condition, and the validation behaviour must stay exactly as it is.

In this class, BuildEncryptedDataItemFromDataRow and the populate method each call EnsureDataRowIsValid, assign the result to isValid, and then compare isValid against true. The local is never used again. Putting the call inside the if condition reads more directly and keeps the existing `!= true` comparison, so the logic does not change. Other classes have the same pattern, with locals such as ok, validDataRow, result and isHeaderDataRowValid, and they get the same treatment so the codebase stays consistent.

I am leaving the branch bodies alone. Both keep their assert codes (1298293 and 34932389). The populate method keeps its early return, and the builder still goes on after the assert. In the populate method, evaluation order is unchanged because EnsureIsInitialized still runs first. Any existing tests on invalid-row handling should pass without changes, because the assert codes and the control flow are identical.